The field and parameter names that hold the project type read as booleans ("isNonForestProj", "isAfforestationOnly", "isAfforestation"), but they hold a three-valued project type enum or its label. This misleads readers. The names should describe what they actually carry, with no change in behaviour.

In this class the field that caches the project type is called _isNonForestProj. Its type is Global.Options.ProjectTypeValues, which has FOREST_ONLY, NON_FOREST_ONLY and BOTH_FOREST_AND_NONFOREST. The constructor casts prjOptions.ProjectType into it. The "is" prefix suggests a yes/no flag, so someone reading a comparison against it could misjudge the mixed-project case. I'm renaming it to _projectType, which matches the enum it holds and the ProjectType option it comes from. The field's doc comment already describes it as cached and not exposed, so it can stay as written.

The same misleading naming shows up in the sibling properties class. There the field is both read from op.ProjectType and written back to it, and it is passed to updateStandByAfforestationProperty. The helper methods have the same issue in their parameters and locals: in parseAfforestationType and convertProjectType, for example, the local holds a label or an enum value, so I'm renaming those too. Everything touched is private, a parameter or a local, so nothing public changes. That means no test needs new coverage. It is enough that the build passes and the existing behaviour, including the NON_FOREST_ONLY branch that stores 0, stays the same.